In the annotation dialog, changing only the calibration mode and then saving does not store the new mode in the image footer. When the user switches between calibration modes without touching the distance, caliper or DPI, the save keeps the old calibration, so the choice is silently lost the next time the image opens. Saving should write the calibration whenever the mode differs from the one the image opened with.

At present the save path builds a MisarioImageFooterInfo, writes the annotation and measurement tags, and writes the 24-byte calibration block only when _Canvas.CalibrationChanged is true. The canvas does not set that flag when only the mode changes, so a mode-only edit never reaches the footer. The constructor reads the stored calibration, sets the caliper coordinates, and selects the matching entry in CalibrationMode from the codes 0, -1 and 1. Selecting that entry probably sets _Canvas.Calibration, but that still needs a check.

I could change the canvas so that a mode switch raises CalibrationChanged. But other code may rely on that flag's current meaning, so I will keep the fix inside the dialog. I will store the canvas's Calibration in a readonly field right after CalibrationMode.SelectedIndex is set in the constructor. That way it holds the mode as loaded. The save condition then also fires when _Canvas.Calibration differs from that field. Switching away and back to the original mode correctly writes nothing extra. One edge case is a stored code that is not in the list, so IndexOf returns -1. The recorded mode is then whatever the canvas holds, which I should confirm. A test should open an image, change only the mode, save, and reopen it to check that the new mode persists. A second test should check that saving without any change leaves the calibration bytes alone.